Two things misbehave when the control panel runs under mono on Linux. Function keys such as F4, which should switch the main view to the Weber group, do nothing. Mono's X11 driver marks every key-down as an auto-repeat, so even the first press is swallowed. Holding a key should still fire only once. Separately, the speech test HUD scores backwards: the check mark (left half of the centre button) counts a word as wrong and the cross counts it as right. Both features need to work as labelled, and tests should pin that down.

The keyboard filter detects auto-repeat by looking at bit 30 of lParam (the RepeatKey mask). It only calls KeyDownDelegate when that bit is clear. On Windows that bit means "the key was already down", but mono's X11 driver sets it on the first press too. So under mono no key-down is ever reported. I can't rely on lParam. Instead I'll track state myself: a HashSet of the wParam key codes that are currently down. A key-down reports only when adding to the set succeeds. A key-up or sys-key-up removes the key. The filter still returns true for key messages, so focused controls keep not seeing them. Repeats are still suppressed, and this works the same on Windows, where the second key-down before a key-up is the real repeat.

The HUD inversion comes from VirtualScoreModifiers. Its comment claims AddWordScore runs from 0 for correct to 3 for incorrect, and its constants follow that. The scale is actually the other way round, 0 incorrect and 3 correct. So WordsCorrectIncreseRight should be 3 and WordsIncorrectIncreseLeft 0, and the doc comment should be corrected. Nothing in the HUD's click handling needs to move.

For tests, the F4 test builds its message with an lParam that has bit 30 set, as mono sends it. That proves the first press still switches to the Weber group. After going back to speech, a second key-down without a key-up must leave the speech group active. A key-up followed by a key-down must switch again. For scoring, I'll drive the centre button's OnMouseDown and OnMouseUp through reflection at a quarter and three quarters of its width. The score should read 100 after the check and 50 after the cross.